A continuous sound effect can fail to start when the concurrent sound player hands back no instance, for example when it is at its limit. Today that crashes on start, and ending the effect never marks it finished. It should instead start quietly and finish cleanly when ended.

At the moment, starting the continuous effect assigns `_instance` from `Game.ConcurrentSounds.Play(Rules, volume, true)` and immediately subscribes to `_instance.Stopped`. That handler is the only place that clears `_instance` and calls `OnFinished()`. If `Play` returns null, probably because `Rules.MaxConcurrent` is exhausted, the subscription throws a null reference. Even if that were avoided, the effect would never receive a Stopped event, so it would never finish and would likely be left hanging.

My fix is to subscribe only when an instance exists. In `EndContinuous`, I check first for a null `_instance` and call `OnFinished()` directly. That covers an instance that never started and one that has already stopped and been cleared. The existing branches for `EndContinuousImmediately`, `MaxConcurrent` and the ramp-down only run when there is a live instance, since they would otherwise operate on nothing. A test should make `Play` return null, start the effect, then end it. It should check that nothing throws and that the effect is marked finished exactly once.